The test helper that sets up the dialogue HUD swaps in its own Yarn project straight away. It never confirms the scene's dialogue runner came up with its real "Start" node. A broken spawn can go unnoticed. The helper should check this first, and the file carries unused imports.

Right now the helper turns on a ContentSpawner with overlays off and steps the host once. Then it builds a YarnProject from the given nodes and calls SetProject on the DialogueRunner, fetched inline from HUDDialogue.Instance. Nothing checks what the runner held before that. If the HUD or its runner didn't start properly, the tests would only be exercising the project they inject themselves. I want to fetch the runner once into a local and assert runner.NodeExists("Start") before replacing the project. The same local then gets the SetProject call, so GetComponent isn't called twice.

It matters that the check runs before SetProject. Afterwards, NodeExists would be reading the injected nodes, which may or may not include "Start". The using lines for System.Collections.Generic and the UnityEngine.Object alias look unused in this file, so I'll drop them, but a compile is needed to confirm that. Every test that uses this helper now also pins down that the spawned runner exposes "Start".